The individual-ledger screen and the employee master have no UI-level tests for three things users depend on. After the December salary is typed, the year-end adjustment tab must show the recalculated employment income, annual tax and excess/shortage, not figures from before the edit. A dependant's name typed on the dependants tab must survive switching to another tab and back. The employee screen's labels must match the item names the text import uses (氏名, 氏名(カナ), 役職名), so users can tell which cell an import value is checked against. Each of these should be covered by a test.

The test class already opens MDI screens through `Open`, reaches their rows with `RowsOf`, and checks that a typed value lands in the field it names. What it never does is drive a screen the way a user does: type into a cell, leave it, change tabs and then read what another tab shows. The failures I care about live in that path. A year-end tab can show stale figures even when the numbers underneath are correct, and a typed value can vanish when the tab that holds it is rebuilt.

To type into a cell I plan a small `Type` helper. It casts the screen's `Row.Editor` to `laTextBox`, sets its text and calls `LeaveCell`, which is the commit a user triggers. A second helper, `OpenKobetu`, opens the KOBETU/NENTYO screen and finds `ultraTabControl1` with `Controls.Find`, because both KOBETU tests need the tab control. I select tabs by their `Table_KOBETU.KobetuTabKey` name, not by index, so reordering the tabs cannot quietly make a test select the wrong one.

For the year-end test I reuse the employee from CalculationTests. I set the KOBETU1 monthly fields with `InvokeEvent` off: twelve months of C161+ and C231+, and only eleven months of C141+. Then I force one calculation and call `DBReDraw`. On the year-end row list `rowList5_0` I compare the shown text of C1007, C1023 and C1024 with the KOBETU5 values formatted as "#,0". Next I select the tab that contains `rowList1`, move to `KOBETU_D_1_C152`, type 300000 and come back. Three assertions follow. Employment income after deduction must read 2,440,000. The shown figures must still equal the stored results. They must differ from the earlier snapshot. Without that last check, a tab that never refreshes would pass, since the stored result and a stale display could still agree.

For the dependants test I move to `KOBETU_D_2_C441` on the 扶養控除等 tab and keep the row that holds that cell. I type a full-width-spaced name, switch to 年末調整 and back, then assert it both in KOBETU2 row 0 and in that row's shown text. Checking both sides separates a value lost from the data from one that is stored but no longer displayed. If the tab rebuilds its rows on re-entry, the kept `Row` reference might be stale. I will see whether that needs looking up again after the switch.

For the employee screen test, the text import names its values 氏名, 氏名(カナ) and 役職名, and those should be the visible labels of C14, C13 and C15. I find the fixed cell at the same Y whose right edge meets the data cell's X. That matches how a user reads the layout, which is the label directly left of the cell. It does not depend on some internal link between label and field that may not exist. It does assume the labels sit flush against their cells. If any label has a gap, the `Single` will throw, and I will need to check the layout.

These are tests only, so no production code changes with them. If one fails, that points at a real defect in refresh, persistence or labelling, and I fix that separately. I do not weaken the test to make it pass.